The sample builds a workbook with a column chart of two presses' monthly output. It saves the file, loads it back and prints the cells, but it says nothing about the chart after the round trip. The chart's type, value-axis title and series are printed only before saving, so the output never shows whether the chart survived the save and reload. The loaded workbook's chart should be printed in the same form as the original, so the two can be compared directly.

Right now, after building the chart, the code prints its ChartType, its value-axis title text and, for each series, the name, the X values and the values. That happens before workbook.Save. After loading, it walks each sheet's rows and prints the cells. The reloaded sheet's shapes are never examined. I want the same printout for the reloaded chart, so I'll pull the existing lines into one helper that takes a WorksheetChart. I'll call it in the old spot and again inside the per-sheet loop once the rows are printed. Using one helper instead of a copied block means both printouts always use the same format, and matching output is the comparison the sample is meant to show.

To find the chart I'll go through sheet.Shapes and keep only the entries that are WorksheetChart, since a sheet can hold other shape kinds. One edge case matters. The helper reads AxisCollection[AxisType.Value].AxisTitle.Text directly. If the loaded chart has no value-axis title, that would probably throw, and so might a series with null XValues. Our own chart sets both, so this is fine for the sample, but it should be checked before the helper is reused elsewhere. I'll also update the class summary to say the chart's series are printed. A check should confirm that the chart lines printed after loading are identical to the ones printed before saving.